This quiz form's code uses a few misleading names. The region holding Dispose is labelled "Destructor". The helper that only reports whether a given answer radio is checked is named as if it checked for the correct answer. The percentage calculation has a redundant cast. Anyone reading the grading code can be misled about what it does. The code should read accurately, and grading behaviour should stay exactly as it is today.

The region around the Dispose(bool disposing) override is labelled "Destructor". No finalizer lives there, only the dispose override, so I'll relabel the region "Dispose". The private helper IsCorrectAnswerSelected(string ID) is documented as "Tells if the given answer radio is checked." The method that picks A to D calls it on the choices in order and returns the first one that is checked, so the helper says nothing about correctness. The name suggests it compares against the right answer, which it doesn't. Renaming it to IsAnswerSelected makes the name match the doc comment and how it's used. It's private, so the only callers should be those four branches in this file, though I'll still search the project to be sure nothing else refers to it.

In the grade computation, casting CorrectAnswers to float already forces float division. The second cast on QuestionsView.Count adds nothing. Dropping it leaves the result unchanged, e.g. 7 of 8 is still 87.5. The CorrectAnswers > 0 guard still prevents dividing by zero on an empty list, and I'm not touching it. None of this should change behaviour. A test should pin the percentage for a known mix of answers and confirm which letter is returned when exactly one radio is checked.